The PlayerInfo model in Fillwords.Models spells its field-separator constant "Delimeter", a misspelling. It is used when parsing a player description and when building one. Spell it correctly so the code reads cleanly and searches for "delimiter" find it, with no change to behaviour.

PlayerInfo keeps a private const char set to a space. The parsing constructor passes it to Split to break a description into id, score, isBot and speed. Description() puts it between those same four values when it builds the string with a StringBuilder. The only problem is the misspelled name. Since the constant is private, every use is inside this class, and renaming it in the declaration, the Split call and the three Append calls is enough. Leaving even one use unrenamed would fail to compile, so a partial rename cannot slip through.

The value stays a single space, so the serialized format is the same and any saved player data still parses. No other files are edited, since every use of the private constant is inside this class. A round-trip test fits here: build a player, call Description(), parse the result back, and confirm id, score, isBot and speed come out unchanged.